Inside TakeLargeScreenshot there is a counter, dispCount, that is set up and bumped once per tile but never read. It adds noise to the tiled-capture loop and suggests it drives something when it does not. It should go, with capture behaviour unchanged.

In TakeLargeScreenshot, dispCount starts at 1 and is incremented once per tile inside the nested y/x loops over scale. Nothing in the method reads it, so it only takes up space next to the values that matter, factor and factor2, which set the tile span on the near plane. The shown lines give no hint of a display or progress feature that once needed it. A reader could still reasonably assume it feeds a display index or progress value, so the clearer move is to delete it rather than document it.

I'll drop the declaration and the increment and leave the loop bounds, the factor calculations and the marg comment as they are. No other files change alongside this, yet I still need a project-wide search for any dispCount use. I expect none, because it is a local. Nothing about the output changes, so no new test is needed. An existing capture check, if one exists, should still show the same tiled image.